The helpers on UtilityIFC.Options that split STEP records and read or write numeric fields have unclear short names: hfp, hgf, hgg, hgi, hfs and hft. Anyone reading a class such as MeasureSet can't tell what a call does without opening the helper. That makes the entity read and write code hard to review and easy to get wrong when adding fields. The helpers should have names that say what they do: splitting a record, parsing a real, formatting a double, and so on. Every entity class should call them by those names, and behaviour should stay exactly the same.

MeasureSet.Parse passes the record string to UtilityIFC.Options.hfp, which returns the list of fields. ReadFields then calls hgf on each of the five measure fields in turn, advancing c. STPData writes each measure with hgg, preceded by ResourceStrings.LookupString(5752). None of these names say what the helper does. Judging by how they are used, hfp splits a record into fields, hgf parses a real, and hgg formats a double. This is a naming problem, not a behaviour problem.

I am renaming the helpers themselves rather than adding wrapper methods or commenting each call site. Wrappers would leave two names for the same operation, and the short names would keep spreading. The new names follow the role each helper plays in the entity code: Split, ParseReal and FormatDouble here. Elsewhere they are FormatReal for the hgi writer and ParseRefValue and FormatRefValue for the hfs and hft pair. Keeping FormatDouble and FormatReal separate matters. They are different helpers, and merging them could change the output text, so each call keeps its own helper under a new name.

Because the helpers live on UtilityIFC.Options, every caller across the project has to move at the same time, or the build breaks. RenderingStyle, IfcWindow, IfcStructuralSurfaceMember, ScalarListItem and IfcWindowLiningProperties all use the same calls, and probably more classes do as well. I will rely on the compiler to find any I miss. Nothing else in MeasureSet changes. The odd loop in Parse that runs once stays, as do the separator lookup and the field order.

A test should round-trip a MeasureSet record. It should parse a known string, check the five values, then confirm that STPData gives the same text the old helpers produced. The same check applies to one or two of the other classes, so the rename is proven to be purely mechanical.